When the container list for a crypto provider is filled, the dropdown ends up with nothing selected. Only one caller picks the first container afterwards, and any other path that refreshes the list leaves the selection empty. The first available container should always be selected whenever the provider has containers.

PopulateContainerList fills cmbContainers, explicitly sets SelectedIndex to -1, and then releases the crypto context. Its comment says cmbProviders_SelectedIndexChanged picks the first container afterwards. The block near btnCertPath also does this itself: after PopulateProviderList and PopulateContainerList it checks cmbContainers.Items.Count > 0 and sets index 0. The selection rule is therefore spread across callers. Any caller that forgets it leaves the combo blank even though containers exist. I want the rule in one place, so PopulateContainerList will set SelectedIndex to 0 when Items.Count > 0 and otherwise to -1. The caller's own check then becomes redundant and I can drop it.

An empty provider still gets -1, as it does now. Setting index 0 inside the populate method fires cmbContainers' SelectedIndexChanged at that point instead of later in the caller. I'll probably check that any handler on it doesn't depend on running after the caller finishes, and that cmbProviders_SelectedIndexChanged doesn't also select index 0. A test should pin this down: after the list is populated, index 0 is selected when containers exist and -1 when there are none.